The status-bar test checking that the receive lamp lights up after connecting uses a loose colour guess (blue channel above 100 or red above 200). That can pass on unrelated pixels or miss the real lamp colours. It should recognise exactly the lit lamp colours, and its failure message should stay readable.

Right now the test reads the screen pixel at `_iENETICON_POS` + 10, row 7, on `frm.statusBar1`. It pumps until `c.B > 100 || c.R > 200`. That is a heuristic. Anti-aliased edges, a highlight, or a background that happens to be bright could satisfy it. It also says nothing about which colours count as "lit". The failure message glues together the pixel, the screen point, `frm.Bounds` and x with no separators, so it is hard to read.

As I understand it, the lamp is grey before the connection and then turns Blue or Red, or Yellow on a PLC error. I'll match the pixel's ARGB value exactly against `Color.Blue`, `Color.Red` and `Color.Yellow`, using `Array.IndexOf` on an int array. Yellow has a red channel of 255, so the old check would have accepted it anyway. The new check names it explicitly. The failure message shrinks to just the pixel colour. Exact matching relies on the lamp being painted in solid named colours, which I should confirm in the drawing code. The rest of the test stays as it is.